On the item detail page, deleting the last entry on the final page leaves the user looking at an empty page even though earlier pages still hold entries. Deleting should land on a page that actually has entries. Exporting or sharing images downloaded from Firebase should also stop creating a fresh HTTP client on every call.

When an entry is deleted, the handler removes its frame from allItems and calls DisplayCurrentPage, but currentPage stays as it was. If that entry was the only one on the last page, (currentPage - 1) * ItemsPerPage becomes greater than or equal to allItems.Count, so the page renders nothing. I'll decrement currentPage in that case before redrawing, and only while currentPage > 1, so an empty list stays on page one instead of going to zero. One step back is enough because a single delete removes one item. A test should delete the sole item on page two and check that page one is shown. It should also delete items from the middle and confirm the page does not change.

Separately, the image path that starts with "http" creates a new HttpClient on each call to download the bytes, and nothing disposes it. I'll move it to a static readonly field on the page so the one instance is reused. That is the usual pattern and is simpler than wrapping each call in using, which would still open new connections every time.